The survival and leaderboard tests still carry job numbers in their comments, such as "// J32", "// J33, the server stopped" and "J34 rule: …". The same kind of label shows up in the menu, game and alarm test files. These numbers point to a job list that a reader of the tests cannot see, so they add nothing and will go stale. The wanted result is test comments that stand on their own. Bare job-number tags should go, and where a comment states a real rule or case, it should keep that content and name the area it belongs to instead of a job number.

Several tests in SurvivalTests have a marker comment above them that is only a job number. This covers SurvivalStartsOnlyOnceTheStorePurchaseIsPaid (J32), the two leaderboard input tests (J33), the two leaderboard list tests (J34) and FacebookShareHidesCapturesSharesAndDisablesTheButton (J35). The test names already say what each test covers, so these tags carry nothing. The suffixes "the server stopped" only repeat what LeaderboardInputOkWithTheServerStoppedLogsAndHidesLoading and LeaderboardWithTheServerStoppedLogsAndHidesLoading already say in their names. I can drop these marker lines entirely.

Two comments do hold real content and must stay, just without the job number. The medal rule says that ranks 1 to 3 show a medal and 4 and below show the number. I will label it "Leaderboard rule" so it still says which feature it belongs to, the same way "J24 rules" becomes "History rules" and "J25 rule" becomes "Movie list rule" in the menu tests. The Facebook failure comment explains that the listed objects stay hidden while no file comes, and that the failure answer opens the dialog and leaves the button enabled. It only needs "J35," taken off the front, and its text should start with a capital: "The capture fails: …". Rewriting these comments more heavily is not needed; keeping the wording limits the change to the job references.

The same cleanup has to happen in the other test files, or the project is left half-converted. That means the J-tags above the MenuTests cases, the "J13-J22" span in the GameTests summary, the "alarm jobs' part" wording in MenuPlayTest.AlarmRang, and the "J1:" to "J8:" prefixes in the AlarmTests summaries. Once these are done, I should search the test tree for any remaining "J" followed by digits to catch stragglers, and probably check any docs that might still cite the numbers.

Nothing here changes behaviour. No test code, assertion or attribute moves, so the suite should pass exactly as before. The only real check is that it still builds and that every test is still discovered. That means confirming that no [Fact] attribute was lost along with a neighbouring comment line.